The window procedure hook compares incoming messages against bare hex literals (0x14, 0x46), with trailing comments explaining what they mean. The pixel-to-unit conversion helper also holds its result in a needless temporary before returning it. Tidy both so the code reads clearly and is harder to get wrong, with no change in behaviour.

The message hook claims WM_ERASEBKGND by setting handled and returning 1 so the window does not flash before WPF paints. It also treats WM_WINDOWPOSCHANGING specially during a drag. Both checks compare msg against raw literals and rely on end-of-line comments to say what they are. I want the message names in the code itself, so I'll compare against a WM enum cast to int, using EraseBackground and WindowPosChanging. The enum probably already exists elsewhere in the project. If it doesn't, or it lacks these members, I have to add them with exactly 0x14 and 0x46, or the hook silently stops matching.

Separately, the DPI conversion builds a Point named units and then returns it. Returning the constructed Point directly is equivalent: the same 96-scaled division by DpiX/DpiY inside the Graphics using block. Nothing else should change. A sanity check is that erase-suppression and the drag position pass-through still behave as before.